The copy/move tests no longer match how the move dialog behaves. The main window now performs the copy or move itself once the dialog closes with OK, into the folder last opened in the dialog's tree. Selecting a tree node in code no longer sets that target, and the "already exists" test still drives the dialog's Start button and closes the dialog by hand. The tests should go through the dialog the way a user does, so they keep checking real copy and move results and conflict messages.

The window's CopyOrMoveItems now shows the _Move dialog and exits if the result is not OK or `_RootPath` is empty. Otherwise it takes `_RootPath` as the target and, for each grid row, copies or moves the `Col_Path` item to the target plus `Col_NewNam`. A YandexException goes to ThrowError. To choose the target, my AnswerMove helper only sets `VistaTreeView1.SelectedNode` to the wanted child of the first root. The main-form doc comment ties the target to the folder "opened last in its tree", and that probably happens on a mouse click, not on selection. So `_RootPath` would stay empty and every move test would quietly do nothing. After setting the selection I raise `OnMouseUp` on `VistaTreeView1` with a left-click `MouseEventArgs`, the way a real click would arrive.

The conflict test builds its own Answer callback. It clicks `B_Start`, waits for a message, closes the dialog, and sets a `Closed` flag. That bypasses the new flow, because the copy now happens in the main form after OK. I replace the callback with `AnswerMove("Docs", False)`, like the other tests. Then I click `MB_Copy` and wait until `Seen` has a message. CopyOrMoveItems is now `Async Sub`, so the error can arrive after `PerformClick` returns, and the wait covers that.

The test must still show that copying over an existing `readme.txt` in Docs reports "already exists" and leaves its contents as "other". That pins the error path through ThrowError and shows nothing was overwritten. The other move tests, run through the updated helper, should confirm that items land under their new names.